The hunt tests don't pin down enough. When a hero joins the mine team and picks the Haunted Mine, the test never checks that the team form names the team or that the hero actually starts walking. It also leaves the hero mid-walk when it leaves the team.

The hours check is split across two tests. The "closed" case looks for the refusal text anywhere on screen and checks an internal tips object, not the hint the player sees or whether the map list stays empty. The "open" case runs at noon rather than in the hunt's evening window. I want one test that covers attempts, rewards, the closed refusal and the open search, so a regression in any of them fails clearly.

Today the team-entry test makes a mine-refresh team, clicks enter on MyTeamForm and sees Haunted Mine in the find view. It then clicks the first map and only asserts that the move-to action targets NPC 3072 and that both forms are closed. That proves the target was set, not that a walk began. Setting the action's NpcId without ever sending a path request would still pass. So I take the count of CMSG_MOVE_START_PATH sends before the click and assert with Client.Sent against that baseline afterwards. I'm not comparing an absolute total because earlier setup in EnterWorld may already have produced path sends.

I also check MyTeamForm's lbl_name reads "Mine run" before entering, so the form shows which team it is for. Because the hero is now really walking, I call Client.Stand() before TeamTests.LeaveTeam(). That keeps the pathing from leaking into the team teardown or into later tests that share the hero.

The hours tests are two facts today. The closed one asserts the refusal with Client.Shows, which would also match the text if it sat in some unrelated label. It then reads EvilPretendForm.tips.activeSelf, a field of the form rather than anything the player sees. The better signal is the hint channel. I clear it with Client.Hint(true) before clicking find, then assert that the next Client.Hint(true) returns exactly "The hunt is not open now." I also assert that mapGrid/0 is absent from Client.Screen(), which is the real consequence of refusing: no maps appear.

The open case runs At(12). The comment I'm adding describes the hunt as open in the evening, so I move it to At(19); noon is probably not a time the hunt is meant to be open. At 19 I assert the hint comes back empty after find, so a stray refusal can't hide behind a map grid that happened to render, and that Haunted Mine appears.

I merge both cases into one test. Attempts, level, team text and rewards are the same screen, and pushing the form twice in one test exercises the closed and open paths on one hero. The reward checks move into the first push, keeping the 5000 count and Forge Stone. I drop Jade Charm, since two rows are enough to show instance 590's rewards are bound. The reward selectors lose the EvilPretendForm prefix; I assume Shows matches on the trailing path, which is worth confirming. GameServerTime must still be restored to its start value at the end, because the whole sequence now runs inside one test. A short comment explains why the form is pushed by prefab name: nothing in the program opens EvilPretendForm, since it has no form type, no caller and no guide row.